When splitting a bill, moving a second weighed item (for example another portion of Qozichoq) onto a check that already has the same product merges it into the existing line. Its own weight is lost and the target total comes out wrong. Each weighed portion should stay a separate line with its own weight.

MoveItem scans the target list for an existing line with the same Product.Id, Notes and ModifierExtraPrice, and merges the moved item into it. For count-based items that is correct. A weighed item, though, is a single portion described by its WeightKg, and merging probably just bumps the existing line so that the 0.8 kg is never counted. I could sum the weights into one line, but each portion is weighed on its own, and a combined line would no longer match what was served. The simplest correct rule is that weight items never qualify for the merge, so I add a `!itemToMove.IsWeightItem` guard to that match condition.

The existing test already moves a 1.25 kg Qozichoq, whose total is 200000. I extend it to move a second 0.8 kg portion of the same product. The test should pin down two things: the target holds two lines weighing 1.25 and 0.8 in that order, and CalculateSubtotal returns 328000, which is 200000 plus the 0.8 kg portion at the same per-kilo rate.